The meta import code for Pb0v00 still imports Jalvetia.ex1.ctypes, which it no longer needs. Drop these unused references so the project builds cleanly. While here, make the loop variable over FunctionalBlockArray entries say that it walks an array's blocks.

In this file, the loop over function entries casts every non-FunctionalBlock entry to FunctionalBlockArray and walks its FnBlocksByGuid. The existing comment says that any other EntityBase type throws InvalidCastException on this cast. The loop variable there is aKvpFnBlock, the same kind of name used for direct block pairs. That makes it easy to confuse which collection it comes from. I am renaming it to aKvpArrayFnBlock and updating its single use, where aFnBlock is taken from .Value. Behaviour stays the same, including the throwing cast, which I leave alone.

The using for Jalvetia.ex1.ctypes looks unused here, so I am removing it. Before I do, I still need to check that no type in this file resolves through that namespace. The sibling import file gets the same cleanup. Other files drop their own stale usings. Some small DataModel and Utilities types are added so references resolve within the project.

A test should show that the import still collects Params from the blocks inside arrays. It should also pin down that a non-array, non-block entry still throws.